The calendar control's event wiring has redundant setup code. When it connects to the COM event source, it asks for the event interface's ID using a hand-typed byte table. That table repeats an identity the event interface already declares, and nothing keeps the two in step, so a mismatch would only show up at runtime. Registering handlers also copies the advise cookie through throwaway locals. I want the connection lookup to follow the event interface's own declaration and the sink setup to be tidier. Event behaviour must stay exactly the same.

Today Init builds iidEventsGuid from a literal byte array. It passes that to FindConnectionPoint with a local ppCP, then casts ppCP to UCOMIConnectionPoint and stores it in m_ConnectionPoint. The cast does nothing, because ppCP already has that type. The byte table is the real concern: it is a second copy of the event interface's ID, kept by hand. If _ICalendarEvents ever changes, or the table is mistyped, the lookup asks for the wrong connection point and nothing flags it at compile time. Using typeof(_ICalendarEvents).GUID ties the lookup to the declaration. This relies on _ICalendarEvents carrying an explicit Guid attribute that matches what the container exposes, which I still need to confirm. Without that attribute the runtime generates an ID and the lookup would fail when Init runs. I also want to check that the new value equals the old table, which I can do by comparison without reading the table.

Passing m_ConnectionPoint straight as the out argument only compiles if the field is declared as UCOMIConnectionPoint, which probably it is. In the two add paths, the local cookie and the copy into helper.m_dwCookie can collapse into passing helper.m_dwCookie as the out argument. That needs m_dwCookie to be an int field. A property would not work here. If Advise throws, the helper is still never added to m_aEventSinkHelpers, same as before. The per-add sink behaviour, where duplicate handlers get separate sinks, stays as the comment describes.

A test should confirm that Init finds a connection point and that adding a handler stores a non-zero cookie. Removing that handler should unadvise with the same cookie, and adding the same handler twice should still need two removes.